The InputDialog's property that reports whether the user closed it with the confirm button is named with a zero instead of the letter "o" (is0k). The name is easy to misread and mistype. It should use a plain letter spelling so callers can reference it reliably.

InputDialog exposes a boolean with a private setter, documented as true only when the dialog is closed via "确定". The constructor sets it to false, and btn_confirm_Click sets it to true before calling Close. The property's name, is0k, uses the digit zero where the letter o belongs. It looks almost identical to the intended word and invites typos. I will rename it to isok and keep the same semantics: private setter, default false, true only on confirm.

I am keeping the change a pure rename. I am not moving to a DialogResult-based flow or changing the casing further, so behaviour stays identical. Every reader of the property has to follow. There are two callers in another form that check !inputDialog.is0k after ShowDialog and return early, and both must switch to isok. Other references, such as a designer file or elsewhere in the project, still need a search. A test should confirm that isok is false after closing without confirming and true after clicking btn_confirm.